When I drop a .gguf file onto the local LLM chat page with llama.cpp enabled, the page does not load that file as the model. Model lookup only searches the configured model folder for .gguf files. The dropped file is then either ignored in favour of whatever model sits in that folder, or nothing loads when the folder has no model. A dropped model should be the one the chat uses, even if it lives outside the model folder. Its reply should come back complete and end cleanly, with the page no longer showing that it is responding.

In the view model's llama.cpp path, `ggf` is resolved in steps. After the earlier block that may fill it, an empty `ggf` falls straight through to `Directory.GetFiles(GetCurrentModelPath, "*.gguf", SearchOption.AllDirectories)`, so the model folder is the only fallback. A dropped file is probably recorded in `AppGlobalSettings.ModelFilePathForLLM` when `TryAddStorageItem` accepts it; I still need to check that this is where the drop lands. Whatever the drop records, this lookup never reads that setting, so the user's explicit choice loses to whatever the folder scan picks.

The smallest fix is one extra step between the earlier resolution and the folder scan. If `ggf` is still empty and `File.Exists(AppGlobalSettings.ModelFilePathForLLM)`, use that path. Putting it after the earlier block keeps whatever that block decides ahead of the dropped path. Putting it before the scan lets the user's pick win over an arbitrary first match. I prefer this to copying the dropped file into the model folder, because gguf files are large and the user may not want the folder changed. The `File.Exists` check handles a stale setting: if the dropped file was later moved or deleted, lookup falls back to the scan as it does today instead of failing on a dead path.

The test needs to prove that only the dropped model can be the one loaded. It builds a tiny gguf with the shared Python script and points `LocalLLMModelFolder` at an empty location, so the folder scan has nothing to find. It drops the file and asserts `IsReady`. It then sends a message and polls up to 300 times at 100 ms until the last message is a system message with no `MessageGenerator`. Finally it checks that the reply, once trimmed, is "gguf model answer" and that `IsResponding` is false. The four settings it touches must be restored in `finally`, and the temp directory removed.